The offerwall button in the lobby is meant to pulse so players notice it. Right now the flash and wobble animations it relies on have no behaviour and throw if called, so the button cannot animate at all. The button should flash while it is on screen and stop cleanly once the player takes the offer, going back to its normal look and hiding. The lobby test should check this on a real scene view: label text, visible flashing, and the reset after the offer is taken.

Both `FlashingColorAnimation` and `OscillationAnimation` are plain classes whose `Play` and `Stop` throw `NotImplementedException`. Whatever drives the lobby info view therefore crashes, or has to avoid these calls. The current lobby test never exercises this. It builds the offerwall with a recording info view and only checks the order of logic calls (SetMessage, SetCurrency, Show) and the "OFFERWALL_BUTTON" message, so nothing checks what the player actually sees.

I will make both animations MonoBehaviours with serialized targets: a `CanvasRenderer` for the flash and a `Transform` for the wobble. Each runs a looping coroutine: a flash or decaying oscillation over a set time, then a reset, then a `WaitForSeconds` pause. A coroutine fits because the effect must repeat for as long as the button is shown and stop on demand. `Play` stops any running coroutine before starting a new one, so a second call does not stack loops. `Stop` may come before `Play`, so it guards against a null handle and always writes the default colour or unit scale back. That way a stopped button never keeps a half-faded tint.

The test switches to a real `OfferwallInfoLobbyView` from `TestScene.InScene`, which means `Build` has to accept the info view and the window. `InScene` only fills the view's own fields, so the flashing component would end up with no `CanvasRenderer`. I will make the wiring recurse into nested MonoBehaviours whose type sits in the same assembly as the component holding them. The test should pin that the view becomes active with the button label, and that after a couple of frames the renderer colour is no longer white. Pressing the offer button and then select should hide the view, put the colour back to white, and record the offer as shown in storage.